In the jewelry box gift display, when ShowGiftItem lays the gift icons out again, each item's name and count labels end up in the wrong place. They are pushed the wrong way relative to their icon rather than keeping the spacing set in the layout. The labels should line up under or beside their icons exactly as designed, however many items are shown.

At setup, m_fIconNameOffset and m_fIconCountOffset are measured as the left edge of the first item's name or count rect minus m_fIconX. That makes each one a signed distance from the icon to the label. ShowGiftItem works out a new iconX for each item and places the icon, background, effect and effect-up from it. For the labels, though, it subtracts the offset from iconX. The result mirrors the label to the other side of the icon, so it lands at iconX minus the offset when it should be at iconX plus it. When the offset is nonzero, the labels move away from the layout position. The comment in the constructor describes the same subtraction, which is probably how the mistake stuck.

I could flip the sign where the offsets are computed so that the subtraction still works. I'd rather keep the offsets as natural label-minus-icon values and add them in ShowGiftItem, which matches how the other elements are placed relative to iconX. The comment needs to say "adds" instead. A negative offset, where the label sits left of the icon, is still correct after the change. A test should check that, for any item count, each name's and count's left edge minus its icon's left edge equals the offset measured from the original layout.